The "my page" view model and the study page carry confusing names that make the code harder to read and maintain. The command that opens the ask page has a misspelled name that does not match its handler, the version-check handler uses a lowercase name unlike every other handler, and several popup locals are named after unrelated popups ("learn more") or have cryptic names. In the study page, a boolean login result is called "model" and login popups are called "src". I want these names to say what they hold, with no change in behaviour, so the next person does not misread what each piece does.

Right now `MyPageModel` exposes `GotoSakCommand`, which is wired to `GotoAsk` in the constructor. The "Sak" is a transposition of "Ask", so the command's name does not follow its handler. Next to it, `GoUpAppCommand` points at a method called `upapp`, which breaks the PascalCase pattern the other handlers follow: `GotoSet`, `AboutMe`, `Feedback`, `Goyyzfs`. I am renaming the command to `GotoAskCommand` and the method to `GoUpApp`, so each command and its handler pair up by name.

The locals are misleading in a more practical way. In `Feedback` the popup is a `FeedbackPage`, and in the version-check handler it is an `UpApp`. Both are stored in a variable called `learnMorePopup`, which looks copied from some other popup and invites confusion when someone searches for where the "learn more" popup is shown. The HTML popup method stores the fetched page in `fb2k` and the popup in `sjCreatePopup`. Neither name describes an HTML string or a `ShowHtmlPage`. I am giving each local a name that reflects its type or content: `html`, `htmlPopup`, `feedbackPopup`, `upAppPopup`. The same cleanup applies in `StudyPage`, where the bool returned by `App.AutoLogin()` is named `model` and the two `LoginPage` instances are named `src`. They become `signedIn` and `loginPopup`.

Renaming locals and a private method is contained. `GotoSakCommand`, though, is a public property, and it is almost certainly bound by name from XAML. A XAML binding to a missing property fails quietly at runtime rather than at compile time, so the button would simply stop working. That is the main risk here. I need to find every binding or reference to `GotoSakCommand` in the project and update it to `GotoAskCommand` in the same change. I also need to check that nothing outside the class refers to `upapp`, though being private it probably cannot. A plain search for the old identifiers across markup and code should settle it.

I am deliberately not touching behaviour. The synchronous `GetHTMLByURL` call on the UI thread, the empty `OnLoginSuccess` callback and the fire-and-forget `InitAsync` all stay as they are. Mixing fixes for those into a rename would make the rename hard to review. The comments already in the code describe those behaviours accurately, and they remain true afterwards.

For verification, the useful check is that the ask entry on the "my page" screen still navigates after the rename. That confirms the XAML binding was updated. Tapping the update-check, feedback and HTML-page entries should show the same popups as before. If there is any test or UI harness over these commands, it should reference the command by its new name, so a stale binding shows up as a failure rather than a silent no-op.